Every caller of SimulatePDContract has to pass IsPD3Validate explicitly, even though most tests do not need PD3 validation. Callers should be able to leave it out and get no PD3 validation, without changing the behaviour of callers that pass it today.

SimulatePDContract in PD_TesterCommCfg takes tstrMode, tstrRP, msgCfgGrp, cfgPDC and Testname, then the bool IsPD3Validate. After that come only optional parameters: ADCcnlList, IsStreamerServiceStart, iEstTestTimeSecs, iEstMsgCnt, EnableQD and the Enable* flags. So IsPD3Validate is the last required argument. A caller that just wants the defaults still has to spell out a bool. I will give it a default of false. That is the least surprising value, and it keeps the first five parameters mandatory. Call sites that already pass true, such as the PPS status check that passes true, compile and behave exactly as before. The same cleanup of defaulted trailing flags is going into Validate_MsgHeader and Validate_VDMHeader_Rev2.

C# requires optional parameters to come after all required ones. IsPD3Validate is directly before the first optional parameter, so giving it a default is legal and moves no arguments. I still need to check for positional calls that pass a List as the sixth argument. Those would not have compiled before, so none should exist. A test should call the method without the flag and confirm that PD3 validation is skipped. It should also confirm that passing true still runs the validation.